When I rename a soldier in the main menu's name-change panel and press confirm, the panel closes but the soldier keeps the old first and last name. The confirmed names should be written back to that soldier so the rename actually takes effect.

Right now `Init` receives the `CharacterInfo`, reads `guy.firstName` and `guy.lastName` into locals to seed the labels, and then drops the reference. When "ConfirmNameChange" is pressed with both keyboards closed, the handler only deactivates the game object. That is why nothing changes: once the panel is set up, it no longer knows which soldier it is editing. I'll keep the `CharacterInfo` passed to `Init` in a private field. On confirm, inside the existing check that `firstNameKeyboard` and `lastNameKeyboard` are both null, I'll copy `firstNameLabel.text` and `lastNameLabel.text` onto it before hiding the panel.

Writing inside that check means a confirm while a keyboard is still open still does nothing, which avoids saving half-typed text. Writing straight onto the shared `CharacterInfo` looks intended, since other menus probably read the same object. Whether the names are saved to disk still needs a look. A test should call Init with a soldier, change the labels, confirm, and assert that both names are updated. Confirming with a keyboard open should leave them unchanged.